The grid view's hit-testing and mouse-tracking code is harder to read than it should be. In the cell enter/leave logic, the variables for the cell and token the mouse has just left are named as if they were the current ones, next to the variables that really hold the current hit. That invites mistakes whenever someone touches the hot-tracking code. There are also a few dead statements. I want these paths tidied so that names match what they hold and dead code is gone. Hit-testing, hot-tracking, enter/leave events and column resizing must behave exactly as they do now.

In the cursor-tracking path, the hit record keeps two cell snapshots, HitTestCellsCur and HitTestCellsPrev. The code reads the current one into thecell and thetoken, and the previous one into currcell and currtoken. It then checks whether the cell reference or the token has changed. If so, it calls HotTrack with false on the old cell, but only when the stored scroll position still matches, and raises MouseLeaveCell with that cell and its stored rectangle. Every use of currcell is about the cell being left, so the name says the opposite of what it holds. Renaming the pair to prevcell and prevtoken makes the code match the HitTestCellsPrev fields they come from and the comment about leaving the old cell. It is a rename only, so the comparison, the scroll-position guard and the event arguments stay exactly as they are.

While I'm in the file, there are three more pieces of dead weight. When the hit records are swapped, tmp is set to null right after the swap. It is a local that goes out of scope at once, so that assignment does nothing. In the column-cell hit test, column.Cells[row] is cast to ICell. Removing the cast only compiles if the indexer already returns ICell or a type that converts implicitly to it, so the build will confirm whether it is redundant. In the mouse-click handling for HitRecord.WhatHit.COLUMNDIVIDER, a Graphics is made with CreateGraphics and disposed a few statements later. Nothing in between uses it, because the Size values come from ClientRectangle and DataGrid. Creating a device context for nothing is wasted work, so I'll drop both the creation and the Dispose.

I'd rather not restructure the swap itself, for example by using a tuple swap or by giving the hit record a swap method. The current three-line swap is clear once the dead null assignment is gone. A bigger rewrite would widen the change with no benefit, and the goal is readability without any change in behaviour.

There are a few things to check. The Graphics gr used with HotTrack in the leave branch is a separate local in a different method, and it must stay. In the COLUMNDIVIDER block, I need to confirm that no later statement refers to gr. It would have been disposed by then anyway, and the compiler will flag any such use once the declaration is gone. The rename has to cover every use of currcell and currtoken in that method, including the PR trace line and the MouseCellEventArgs construction. Any occurrence I miss shows up as a compile error, not a silent change.

No new behaviour needs testing, but existing tests should still show that nothing changed. Moving between two cells should raise MouseLeaveCell for the cell being left, with its rectangle from the previous hit. Moving between tokens within one cell should count as a leave and an enter. Scrolling between hits should skip the un-hot-track repaint but still fire the leave event. Clicking a column divider should still reset resizingColumn and compute the sizes the same way.